Several status and option enums in Rennetix.Services cannot represent values that devices and configurations actually report. Strings such as ON/OFF, Enabled/Disabled, Detected/NotDetected or Occured/NotOccured have no matching member, so those values cannot be mapped. Every reported name should resolve, without changing any existing numeric value.

Today these enums hold only a small fixed set with explicit numbers: a status enum ending at FinishedAndAck = 4, Dark/Medium/Light, Yes = 0/No = 1, and two EN50160 status enums with only Unactive and Active. Values probably get turned into these enums by name, so any reported name outside that set fails or is dropped. One could map synonyms onto the existing members instead, such as ON to Yes or Detected to Active. But I cannot be sure what each name means for each device, so I would rather add the names as they arrive than guess equivalences. The same kind of work is needed across the related enum files.

I append the new members at the end of each enum with no explicit values. They take numbers after the last explicit one, so every existing member keeps its number and integer casts still work. Their own numbers carry no meaning, so nothing should store them. Some pairs differ only by case, such as Unchecked and UnChecked, or NONE and None in the related enums. A case-sensitive lookup keeps them apart. A case-insensitive lookup would still need a look. Tests should check that each new name parses to its own member and that the old explicit values are unchanged.